The mail contact window still refers to its own window id and to its per-tab social counts through older identifier sets that the rest of the UI is moving away from. Other windows (equipment, auction drop-down, athletics results, player equipment and others) are being switched to one shared set of window ids. The contact window should be brought in line. It should register, close and count its tabs the same way as before: friend, blacklist, recent and team totals with and without offline players, and the substitute tab keyed to friend data.

Right now the contact window picks its list and total per tab in a switch over ECONTACT_TYPE. Inside each case it indexes FriendsManager.socialsCount, or onlineSocialsCount when offline players are hidden, with a different enum, FRIENDS_TYPE: FRIEND, BLACKLIST, RECENTLY and TEAMMATE. The window also identifies itself with GUIType.MAIL_CONTACT. It uses that id when it builds its GuiData and again in both branches of its event handler that call Control.guiManager.CloseGUI: the plain close event and the select-player event, which first fires callBackFunc with the name, id and invite requirements.

The need is consistency. Across the UI, GUIType and GUIEnum ids are being replaced by GUIDef entries. EquipLevelUpGUI, AthleticsResultsGUI, EquipInsertStonesGUI, DropDownListGUI and PlayerEquipGUI all move to GUIDef names. Once every window registers and closes through GUIDef, a window that still uses GUIType.MAIL_CONTACT risks a mismatch between the id it opens under and the id others close or find it by. So I'm switching the three uses to GUIDef.GUI_MailContact and keeping the close behaviour exactly as it is.

For the counts, the switch already runs on ECONTACT_TYPE, so it reads more directly to index the count arrays with the same enum the case label uses: CONTACT_FRIEND, CONTACT_BLACK, CONTACT_RECENT and CONTACT_TEAM. That drops the second vocabulary from this file. The alternative is to keep FRIENDS_TYPE just for the indices, but that leaves two enums that must agree by convention. It also cuts against the wider move, where related code seems to be leaving the older social types as well; GameMenuItem now uses FriendsManager.RELATION_BLACK in place of a SocialManager constant. The risk is the one I have to check before relying on it. socialsCount and onlineSocialsCount are arrays indexed by integer, so this only keeps behaviour if each ECONTACT_TYPE member casts to the same slot FriendsManager fills for that relation. I still need to look at how FriendsManager populates those arrays and at the numeric values of ECONTACT_TYPE. If they don't line up, the tabs would show another relation's total.

The substitute tab needs the same care. Its comment says the total always uses the full friend count whether offline players are shown or not. It also says its paging and loading state run under the friend data type rather than the tab's own index, so selectDataTab is forced to the friend value. I keep both rules and only re-express the friend index as ECONTACT_TYPE.CONTACT_FRIEND. That only holds if the ECONTACT_TYPE friend value is also the index the request and loading code expect for friend data. The comments call that the FRIEND type, but I leave them as they are. The nearby case sits between these and isn't part of this adjustment.

Other places change too. Any caller that opens, finds or closes the contact window by GUIType.MAIL_CONTACT has to move to the GUIDef id at the same time, or find and close calls will miss the window. GUIDef must already define GUI_MailContact. Whether FRIENDS_TYPE and GUIType.MAIL_CONTACT can then be deleted depends on other users, which I'd check project-wide rather than assume.

A test should open the contact window on each tab with offline players shown and hidden, and confirm listTotalCount matches the matching FriendsManager count for friends, blacklist, recent and team. It should confirm the substitute tab reports the full friend count in both modes and sets selectDataTab to the friend index. It should also check that the close event and the select-player event both remove the window from the GUI manager under its new id, with the callback invoked before the close in the select case.